The MathLib value types in the harness have built up a number of convenience members that nothing uses: extra constructors, indexers, zero and identity constants, validity helpers and conversions. They grow the API surface and have to be maintained for no benefit. Trim them so each type exposes only what callers actually rely on.

In Vector2 I'd drop three members: the static Zero field, IsValid(), which checks that both components are finite, and ToPoint2(). The Invalid and Unknown constants stay, and so do ToVector3() and the arithmetic. I believe nothing calls these three, and the same goes for the matching extras in Vector3, Point2, Point3, Quaternion, the plane type, the box and the editable attribute. The leaner path is to remove them outright. Marking them obsolete would keep dead code around for no consumer.

The risk is a caller I've missed. Vector2.Zero in particular looks like something that might be used by default-value code or by reflection-driven editing. Before removing it I'll search the whole solution, including other assemblies, for Zero, IsValid, ToPoint2 and the Vector2 type name. Nothing in the type's own behaviour changes, so there is no new behaviour to test. The test that matters is a clean build plus the existing suite, which will catch any remaining reference.